In the custom column grid edit dialog, the grid tab does not recover properly between its modes. Once Set From is disabled for editing, it stays greyed out even after the tab returns to the general mode. When a grid fails the editability check, the read-only mode should still leave Reset usable while Set From and the grid line table stay locked. Users need both behaviours to work on rectangular and radial grids alike.

The tab's Mode setter walks this.Controls and enables or disables each top-level child. In General it turns every child on, but btnSetFrom, which the Edit case switches off on its own, is never turned back on, so after one pass through Edit it stays off. In EditDisabled the loop skips only a child that is btnClear itself. But btnClear sits inside a panel, so the loop disables that container, and btnClear ends up unusable along with everything else. I plan to compare with child.Contains(btnClear), so whichever container holds the button stays enabled. I prefer this to hard-coding the panel's name. In the rectangular tab, btnClear sits one level deeper, inside a panel within tableLayoutPanel1, so there I also iterate tableLayoutPanel1's children. I also set btnSetFrom explicitly in General and EditDisabled, not just in Edit.

The edge case is that keeping a container enabled also keeps its other children enabled. So the test has to confirm that dgvGridLineLayout and btnSetFrom really end up disabled. It should create one rectangular and one radial grid and open CUSTOMCOLUMNGRIDEDIT on each. On the visible GridTab it should set Mode to General and expect Set From enabled, then set EditDisabled and expect btnClear enabled with Set From and the table disabled, then cancel the dialog.